The grid test for the extended prognosis never sets any fluctuation, so the fluctuation column would read zero whether or not the grid fills it. If that column stayed at zero, the test would still pass. The test should catch a grid that drops the fluctuation figures.

GridShowsTheComputedNumbers opens a committed form, plans three hires and opens the ExtendedGridForm. For each department it checks the employee count in row[1] and the hires in row[4]: 3 for the first department and 0 for the rest. It then checks that row[5] equals row[1] minus row[2] minus row[3] plus row[4]. No fluctuation is configured, so row[3] is probably zero. The balance check then cannot tell a correct fluctuation column from one that is hard-wired to 0.

I will set form.Prognosis.AllCategory.FluctuationAbsolute to 2 before planning the hires. Then for every department I will assert that Convert.ToDecimal(row[3]) is greater than zero. I am not pinning an exact value, because the way an absolute fluctuation is spread over departments is probably proportional and fractional, and that belongs to the prognosis code, not this test. The positive check holds only if every listed department has staff and gets a share, which I still need to confirm. With a non-zero row[3], the existing balance assertion also starts to exercise the fluctuation term.